Several test classes each keep their own copy of the code that connects a second player, Bob, to the room server and closes that connection when the test ends. The copies drift apart and cost effort to maintain. Any game test should be able to get such a player, with cleanup handled for it.

Right now LevelTests keeps an mRaw list of RoomClient instances. Its Raw() helper starts the room server, connects a client as "Bob", asserts that a "welcome" message arrives, and records the client in the list. Its overridden Dispose closes each client and then calls base.Dispose. SelectTests holds an identical copy. NetworkTests inlines the same connect-and-wait steps in Join and closes its bob field in its own Dispose override. The logic is the same in all three places.

Everything here lives on per-test state and on StartRoomServer, so it belongs in GameTest. There the list is a readonly field, Raw() becomes protected, and the base Dispose closes the tracked clients before PhotonNetwork.Disconnect and Engine.Reset. GameTest needs a using for System.Collections.Generic. LevelTests then drops its field, its override and its helper, and SelectTests and NetworkTests get the same treatment. Ordering is the one thing to get right: clients must close before the engine resets, as they do today. The existing tests that call Raw() keep exercising this.